In the 3D map, objects set to the bounding-sphere collision type are tested against the wrong volume, so collisions with them do not match their models. Separately, script objects currently block all movement even though script triggers are handled elsewhere. Players should pass through script objects, and sphere-type objects should collide according to their model's actual bounds.

The collision branch that handles both bounding-box and bounding-sphere types always takes its box from GetBoundingBox(), whatever the type. For BoundingSphere objects that box probably does not reflect the node model at its 3D position, so intersection results are off. I'll keep the shared branch and, only when the type is BoundingSphere, replace the box with one computed by m_pCollision.GetBoundingBox(GetNodeModel(), m_Position3D). Since m_pCollision may not exist yet, I create a Collision_3D lazily on first use. That way the bounding-box path stays exactly as it is, with no separate branch to duplicate.

The script object's CanWeMoveTo override returns false, which blocks every move. Its own comment says the real trigger test lives in MapData3D_Item.CanWeMoveTo, so this override should return true, and the comment should say "never block." Tests should check that sphere-type objects intersect using the model-derived box, that bounding-box objects behave as before, and that movement through script objects is allowed.